A customer receipt entered on this desktop is saved like any record that arrived from sync, so the upload may skip it or treat it wrongly. Receipts taken here should count as local entries and reach the server, just as locally made sales, purchases and vendor payments should.

Today SavePayment in the customer receipt form builds a SyncCustomerTransactions row (RefType "RECEIPT", EntryPoint "DESKTOP", ModifiedStatus 1) and hands it to DALCustomer.SaveCustomerTrans with nothing else. The save path probably cannot tell a row keyed in here from one written while applying downloaded data, because both go through the same call. EntryPoint doesn't settle it: "DESKTOP" describes the kind of client, and a row made on another desktop and synced down would probably carry the same value. So I'll pass an explicit madeHere: true at the call site and let the save method decide what that means for upload.

The same flag has to go on every local save. That includes the vendor payment form, the sale form's invoice and receipt transactions, sales items and stock movements, and the purchase form's purchase, quantity and vendor transaction. The sync-apply path should keep the default, which is probably false, so downloaded rows are not sent back up. The upload test should save a sale and its items with the flag and check that they are uploaded. A separate check should confirm that a receipt saved through this form is uploaded too.